Several test files each build the one-shot audio pool (the extension component with inactive child AudioSources) by hand, each in a slightly different way. The wanted outcome is one shared way of building that pool for every test, so the rigs stay consistent and a change to the pool only needs making once.

Today the AudioLogTests setup makes a "OneShots" object with AudioSourcePlayOneShotImprovedExtension and fills audioSources with two labelled child sources, which it then deactivates. The puzzle rig, the terminal test, the menu rig and the play rigs do the same thing with their own loops and names. The sound cue tests keep their own AudioRig.Pool helper, and the scare tests use it too. The copies differ in naming, in how many sources they make and in how the child objects are built. Since AudioRig.Pool already holds the cleanest form, I am moving it into the general Rigs class as OneShotPool(size) and deleting AudioRig.Pool. I do not want a fourth variant added.

In AudioLogTests the call sits inside an EngineHost.Build lambda, and OneShotPool runs its own EngineHost.Build. That nesting probably needs checking so it does not break. PuzzleTest's field becomes AudioSource[], so its lazy check turns into a null check. The existing audio-log tests should still pass with two pooled sources.